When ExcelMerge merges workbooks, boolean cells such as TRUE/FALSE in a source sheet come out empty in the merged output. Both merge paths should carry boolean values over like the other cell types, so that merged data matches the sources.

In both copy loops, each source cell's type is checked. Formula, numeric and other types are handled earlier in the chain. In the final branch, which excludes Blank, only Error gets special handling, through iRow2.CreateCell(...).SetCellErrorValue. A Boolean cell falls into that branch and matches nothing, so its value is dropped. I'll add a Boolean case next to the Error case in both places. It calls cell.SetCellValue(iCell.BooleanCellValue) on the target cell that already exists in that scope. It stays inside the non-blank branch, so blanks are still skipped.

The two loops are near copies of each other, one indexed by l and one by k. I need to fix both, or only one merge mode will work. For tests, the shared fixture should put a true boolean in the Notes sheet, and the value reader needs to return BooleanCellValue. Then the tests should assert that the value arrives as true in the merged output for both modes: at row 0, column 2 of Notes in one, and at the shifted row 4, column 2 in the other.